HeaderTable only has its older surface. Its timeout is read in milliseconds but set in seconds. There is no direct way to read a response's status code from the SC entry. Header insertion accepts only another HeaderTable, not a plain string dictionary. Newer calling code expects the newer forms: a constructor taking a content type with a timeout in milliseconds, a timeout property in milliseconds both ways, a typed status code, and the InsertRange names for inserting from a dictionary or a header line. Add these so that code compiles and behaves predictably, while existing callers keep working.

Today the Timeout property gets milliseconds but sets seconds, which is easy to misuse. The only explicit constructor I'd build on takes a ContentFormat and a timeoutSeconds. I don't want to change Timeout's meaning, because existing callers depend on the seconds setter. Instead I'll add a TimeoutMillis property over the same timeoutMilliseconds field that reads and writes milliseconds. A zero or negative value falls back to 20000 ms, so a careless 0 never means "no timeout". The new constructor takes contentType, timeoutMillis (default 20000) and repeatIfFails. It chains to the existing constructor with ContentFormat.Binary and 0 seconds, then assigns TimeoutMillis. That overrides whatever the older constructor derives from 0; I should still check that constructor does nothing else with the zero value.

For StatusCode I read the SC entry through GetInt32 when the key exists and return 200 otherwise, cast to System.Net.HttpStatusCode. The setter writes the integer with NumberFormatInfo.InvariantInfo through base["SC"], so the stored text is culture-independent. InsertRange is just the newer name. One overload forwards a dictionary to Insert; the other forwards a "Name1Value1|Name2Value2" line to InsertHeader.

Insert's parameter widens from HeaderTable to Dictionary<string, string>. This probably keeps every existing call compiling, because HeaderTable appears to be a string dictionary, but I need to confirm its base type. I also need to check that Insert's body uses nothing HeaderTable-specific on the argument. Tests should pin down: the 20000 fallback for zero and negative values, round-tripping milliseconds, 200 when SC is absent, and SC set and read back invariantly. They should also check that both InsertRange overloads produce the same entries as Insert and InsertHeader.